The private fuel-consumption multiplier method in both the shuttle and rocket controllers has a name containing a lookalike non-Latin "C". It looks correct but does not match when someone types or searches "FuelConsumptionMultiplier". This makes the code hard to navigate and easy to break. The name should use plain Latin letters in both controllers, with fuel behaviour unchanged.

In ShuttleController, the fuel-burn paths multiply by the result of FuelСonsumptionMultiplier(). These are the NeedleX branch at 6500, the joystick branch at 800, and the Earth Scene branch at 400, each scaled by Time.fixedDeltaTime. The "С" in that identifier is not the ASCII letter, even though it renders identically. C# accepts Unicode identifiers, so everything compiles and runs. But a plain-text search, a typed call, or a rename tool driven by the ASCII spelling won't find it. RocketController has its own private copy with the same odd character, called from its pad, Stratosphere and Earth Scene branches.

The fix is a straight rename to the all-Latin spelling. I'm not adding a wrapper or alias, because both methods are private and only their own class calls them. So I rename each declaration and every call in that class. Doing both controllers together keeps them consistent.

Logic and constants stay untouched, so fuel consumption should be identical. I'll grep the project for the old spelling in case anything refers to it by string. A useful check is that no source identifier contains non-ASCII characters, plus an unchanged fuel-burn value for a known cargo and ship.